The lit-quad drawing code carries clutter that hides what it really does. It stages the tile's material through two throwaway locals. It also has a `lit` flag that is always true, which guards a flat grey fallback that can never be chosen. Simplify this path so readers see plainly that every quad is lit from the world. Rendering output must stay exactly the same.

In CMeshQuadLit, the draw routine fetches `tile.m_mat` into a CAssetMaterial local. It then pulls `.Material` into a second local, `mat2`, and assigns that to `m_meshRenderer.material`. A few lines later it declares `bool lit = true`. Inside the four-vertex loop it picks between `SWorld.Inst.GetLightColor((Vector2)posCenter + v)` and a constant `Color(0.5f, 0.5f, 0.5f)` depending on `lit`. Nothing between the declaration and the loop changes `lit`, so the grey branch is dead. I'm removing the flag and always sampling the world light. I'm assigning `tile.m_mat.Material` directly and rewording the comment so it no longer names `mat2`. The note that assigning `renderer.material` creates a per-renderer copy stays.

I'm not turning `lit` into a parameter. No caller asks for unlit quads, and the class name already says it is lit, so a knob would add surface nobody uses. Behaviour is unchanged: the same material is assigned and every vertex still calls GetLightColor at its rotated offset. This is part of a wider tidy that renames locals in sibling mesh and particle classes. Any test should confirm that vertex colours still equal tint times sampled light, including for rotated or mirrored quads.